The leave balance calculation in this HR business code has two faults. When the source row has no value in one of its used-amount columns, the empty value is copied into the working row. The later balance arithmetic then converts it to a decimal, and that fails. Also, the recount path computes the balance without the added amount, while the main path includes it, so the same employee can get different balances depending on the path. Both paths should give consistent, correct balances.

Right now, inside the `drInsert` block, most columns are copied only after a DBNull check. The column at `StringTable.Get(158006)`, which goes into `StringTable.Get(105482)`, is copied as it is, and the existing comment even says so. According to the new comment, the target column is set to zero earlier. An unconditional copy replaces that zero with `DBNull.Value`. Every later balance line calls `Convert.ToDecimal` on `dr[StringTable.Get(105482)]`, and that call does not accept DBNull. So the failure appears far from its cause. I want to guard this copy the same way as its neighbours, so the zero default stays when the source is empty. Defaulting inside each `Convert.ToDecimal` call would scatter the fix across several formulas and still leave a null stored in the row.

The second fault is in the branch that subtracts `monthCount` from the total. It computes `105697` as total minus `105482` minus `133397`, and leaves out `+ 133518`. The main per-row computation adds `133518`, and its comment lists this recount at 384 as an exception alongside the reset at 362. I believe the recount should match the main formula, because a balance that ignores added days is simply wrong. I'll add the term there and update the comment so it names only the reset as the exception. I am leaving the reset at 362 alone. Whether it should also include the added column still needs a separate look.

Tests should cover a source row with DBNull in the `158006` column and check that the balance computes with zero used instead of throwing. They should also check a row with a nonzero added amount that goes through the month-count path, where the balance should include that amount.